On the home screen, if the schedule already has an exercise in it, pressing Подробнее pops up an error instead of opening the description window. It should open the description window with the right text, just as it does when the schedule is empty.

The routine that refreshes the checkbox and the menu item rebuilds __main_arr1 from listbox1. It only looks up the selection when listbox1 has items. In that case it reads combobox3.Items[combobox3.SelectedIndex] to see whether the chosen exercise is already in the list. At home nothing is selected in combobox3, so the index is invalid, the lookup throws, and the error is shown. This is why the problem appears only once the schedule is not empty. I could catch the error or force a selection, but I'd rather skip the lookup entirely when SelectedIndex is below 0. Then the checkbox and menu item stay as they were, the same as with an empty list, and the comment needs updating to say so.

The test should add an item first. It presses button25, types "Планка", and adds it with button23. Then it goes home through menu11, opens the group with ibutton4, and presses button5. It should assert that form5 is visible and that textbox2 holds the text of "Дом/Пресс/Упражнения для пресса.txt". While I'm in button23's handler, I also want to fix its check. It joins the two tests with ||, so a name made only of spaces still gets added. The two tests belong together with &&, and a test should pin that "   " is rejected.